Converting a password-protected PDF to HTML is broken. The password is not used to open the document. Instead it ends up inside the generated HTML: in the body CSS selector and in the id of the page container div. Encrypted files therefore fail to open, and the output contains the password and broken markup. Separately, the page CSS emits the H1 color value under "margin" instead of "color", so the heading color option does nothing. The password should only unlock the document and never appear in the output, and the heading color should apply.

Today CreateBodyCss builds its opening rule by concatenating "body" with the password, which gives a selector like "bodysecret{". The conversion routine does the same with the page container, producing an id of "page" plus the password. Meanwhile PdfToSvg.PdfDocument.Open is called with only the stream and leaveOpen: false, so the password never reaches the reader and an encrypted file cannot be decrypted. The password is written into the output where it does nothing useful and it leaks. It also breaks the CSS and any lookup by the "page" id.

The fix is to pass the password through the open options, as an OpenOptions with Password set, and to restore the plain literals "body {" and id "page". I'm keeping the password parameter on CreateBodyCss even though nothing reads it now, because changing its signature would mean updating callers I still need to check. In CreatePageCss, the string after the text-align value reads ";margin: " followed by the H1 color and then ";font-size: ". That is clearly meant to be ";color: ", because the rule already sets "margin: auto" later. I am correcting that label too.

Edge cases: a null or empty password for unencrypted files. I should check that OpenOptions accepts null there and does not fail. leaveOpen stays false, so disposal still closes the caller's stream. Tests should open an encrypted PDF with the right password and assert success. They should also assert that the password string appears nowhere in the HTML, that the body selector and the "page" id are plain, and that the page CSS contains "color:" followed by the H1 color.